Two gaps in how the HR client endpoints respond need fixing. When the client list contains a client with no central GUID, the list should still come back: that client is reported with message LN22624 and left out. A request whose step throws must end as an erroneous answer carrying the error text, and the host must go on to answer the next request. Also, a PATCH without a reference date must name every field of the resource. An `id` in the body should not count toward that, so the caller gets LN22618 instead of a silent partial update.

Today the test for updates without a reference date sends two PATCHes. The first names only `name` and gets LN22618. The second names `name`, `number` and `consultant_number`, and is accepted. Nothing pins down what happens when the body carries an `id`. The completeness check probably compares the body's keys against the resource's fields. If it does, a body with `id`, `name` and `number` could pass or fail by accident, even though `consultant_number` is missing. `id` identifies the resource and is not one of its fields, so it must not stand in for a missing one. I add that case between the two existing PATCHes and expect LN22618 again. This shifts the final GET to the fourth answer.

The other concern is robustness across a sequence of requests. I build a config with an extra Mandant record, number 13, that has no central GUID. I write it into the engine's data file before connecting. The client list should still return only "Muster GmbH", with a single message LN22624 reporting the left-out client. The list should not fail or include a record it cannot address.

In the same connection I send a PUT to an unknown GUID with `{"number":12}`. Its step finds no data path open and throws. The wanted behaviour is that this request ends with state "Erroneous" and an error starting "Active data path could not be retrieved". I match only the start because the rest of the message may carry detail. After that, the host must still answer the following GET of the existing client, and I check its `number` is 12. This pins down that one failing step does not take the connection down or leave the host stuck.

The edge cases I care about are a record missing its GUID among valid ones, an exception in the middle of a batch, and an `id` key that would otherwise make a field count look complete. Whether the production code already handles each of these still needs a look. The tests state the contract either way.